The quick-match generated buildup ignores the variable-skin table. After a user enters a skin table, generated pressures should use, at each time, the skin and storage in force then. Today a varying skin cannot be matched at all. A test should prove the generated curve changes only from the table's step onward.

The helpers in QuickMatchTests that open the modeless quick match (frmOpenQuickMatch) and set k, S, C and run Calculate are private. The new variable-skin test lives in another test class and has to drive the same quick match. It should not copy the polling for the form and the wait on the progress worker. Making both helpers internal lets it reuse them exactly. It is a small visibility change with no behaviour change, and I would rather do that than move them into a shared base class, since the other class already has its own WithSample setup.

The test should pin down a few things. Storing the skin table should turn variable skin on. A second Calculate at the same k should leave pressures unchanged before the 100 h row. From 100 h on they should differ, because the skin drops from 3 to 0 there. The generator picks the last table row whose time is not after each point.